The "control disabled" instruction box resolves to the wrong instruction type. Its name currently maps to the archived variant, so looking up that box yields archive semantics instead of the live disabled-control box. The box should map to its own non-archive type, as the other boxes do.

The dictionary keyed by box name maps InstructionBoxNames.CONTROLDISABLED to InstructionType.ControlDisabledArchive. Its neighbours follow a clear pattern: EXECUTIONCONTROL maps to Control and EXECUTIONCONTROLARCHIVE to ControlArchive, so each box has a live type and a separate archive type. The disabled-control entry breaks that pattern and points the live box name at the archive type. Anything resolving the type from this name therefore treats the box as an archive. The fix is to map it to InstructionType.ControlDisabled, which I take to be the live counterpart.

I change only this one entry and leave the enum and the box names alone. The dictionary uses OrdinalIgnoreCase and Add throws on a duplicate key. I add no new key, so the duplicate risk stays the same. I still need to check whether a separate archive box name exists for ControlDisabledArchive and whether it is mapped elsewhere in this dictionary. I also need to check whether any caller has come to depend on the wrong mapping. A test should resolve the CONTROLDISABLED name, in any casing, and expect ControlDisabled.